The Selection page of the 3D view properties does nothing. Its colour and size controls are not tied to anything, and selected points get no marker in the view. Users need to see selected points, and to set the marker's colour and size from that page. Cancel should restore the values the page had when it was opened.

Right now the properties screen registers the Selection page with null as its values, so SelectionControl.Open receives nothing and its body is empty. Its size handler casts textBoxFixed.Value and throws the result away. Its Cancel calls Apply whether or not profile is set. Nothing in the view draws selected points either. So I need a marker that the view draws and the page edits. I'll keep it as a static painter plus a size on ViewPanel and pass the painter in as the page's values, the same way Snap and Direction pass their view features. I'm choosing that over a view feature because the marker isn't a graphics item the view already owns.

Open has to save the colour and size so Cancel can put them back. A size change should apply only when the size is positive, and an empty edit box (DBNull) has to be skipped. The percent option stays disabled because the size is fixed in metres. ViewPanel draws a cube about each selected vertex before the other graphics. A test should select a point, check that red pixels appear near it, change the size, and confirm that Cancel restores the original.